When I modify an order instruction from the blotter, the Modify window's product list shows CASH instead of MARGIN. The blotter displays a short text ("MAR") that matches no entry in the list. The window should show the instruction's real product, or a modification may send the wrong one.

The order instruction form sets cboProduct.Text to SnapShot.OIB_PRODUCT, which is the blotter's display text. That text comes from clsConstantsEnums.Product and is "MAR" for several codes. The combo holds the full names of the product codes, so "MAR" matches nothing and the list stays on CASH. Extending the display mapping or adding "MAR" to the list would not help, because "MAR" stands for more than one code. The reliable source is the code stored on the instruction itself. I look up the instruction's row through the blotter's GetOIRow by OIB_ID, then map OIB_PRODUCT through ProductValuesRev. If the row is missing or the code is not in the map, I fall back to the snapshot text so nothing else gets worse.

In the test, the instruction with code M is opened with mnuModifyOI_Click. I extend the existing assertion on quantity, field states and button text so it also checks that cboProduct reads "MARGIN". This pins down that the window names the product from the stored code, not from the blotter's short text.